The class that records and reads back app update versions keeps its injected repository in a field and constructor parameter named `changeEntity`. The name is misleading. The dependency is an `IRepository<Entities.Options>`, so anyone reading `changeEntity.Entity.Configuration...` or `changeEntity.Save()` has to stop and work out what it is. The name should plainly say it is the options repository. Behaviour must stay exactly the same: the same values are saved, cleared and logged when the updated versions are saved and retrieved.

`AppConfigurationHandling` receives an `IRepository<Entities.Options>` and stores it as `changeEntity`. `SaveUpdatedVersion` writes `UpdatedFromVersion` and `UpdatedToVersion` onto `Entity.Configuration.App`, calls `Save()`, and logs the new version. `GetAndClearUpdatedVersions` reads both values and logs them. When `UpdatedToVersion` is not null, it resets both to null and saves again, then returns the pair. Nothing here is broken. The issue is only that `changeEntity` suggests a changed entity or a change tracker, when the object is a repository that owns `Entity` and `Save`.

I'm renaming the field and the constructor parameter to `repository`, which matches the type's role. I'm not choosing something more specific like `optionsRepository`, because the generic argument already says what it holds. I'm not wrapping the access chain in helpers either, since that would go beyond a naming fix. The null check on `appNewVersion`, the order of assignments before `Save()`, and the log messages and their arguments all stay as they are.

The class is internal and the constructor keeps the same signature apart from the parameter name. Positional injection through a DI container is unaffected. Any caller that passes the argument by name as `changeEntity:` would break, so I still need to search the project for that. Existing tests should pass unchanged. At most they need to check that saving writes both versions, and that retrieval clears them and saves only when the new version is non-null.